In the hallway spawning code, the local variable that holds the randomly chosen index into the new segment's spawn points is called `spawnPoint2`. That reads like a second spawn point, not an index. It should get a clear name so the snapping and re-rooting logic is easier to follow. Behaviour must stay exactly the same.

After the old hallway is destroyed, the spawn method collects the HallwaySpawn components under the new prefab. It picks one at random with Random.Range(0, points.Length) and stores that integer in `spawnPoint2`. The index is then used three times: to fetch the transform that becomes the temporary root, to set `child`, and to set that point's `parent` to this. The name suggests a second spawn point object. That is confusing right next to `spawnPointSpawned`, which really is the transform. Calling it `pointIndex` says what it holds and ties it to the `points` array.

This is a pure rename. The random range, the 180-degree snap and the re-parenting order stay as they are. I keep `spawnPointSpawned` so the change stays small. All three uses have to change together, or the method will not compile. Since nothing observable changes, no new test is needed. A compile and a quick spawn in play mode should confirm the segments still join face to face. The same cleanup probably fits the other scripts that use vague locals.